The data synchronization script ignores most of the options the user sets. DropKeys, DropCheckConstraints and DisableDmlTriggers have no effect on it: foreign keys are only ever disabled and enabled, CHECK constraints and triggers are left alone. Views included in a comparison also get DML written against them, although their rows belong to their tables. The data script should honour these options for every changed table. Views should be skipped. The script's framing (USE, before and after scripts, and the rest the options govern) should come out the same way as in the schema synchronization script.

Right now GetScript in DataSynchronization builds the whole script by hand. It writes USE of the changed database when the provider is a DatabaseMetadataProvider with a SchemaName, then the before script. It collects each table's DELETEs, UPDATEs and INSERTs into a StringBuilder, one batch per table. Alongside that it gathers NOCHECK and CHECK CONSTRAINT statements for the table's foreign keys. Those are written around the changes only when DisableForeignKeys (default true) is set and at least one key exists. The after script comes last. The only other option it reads is RestoreConstraintsWithCheck. DropKeys, DropCheckConstraints and DisableDmlTriggers are never consulted, and nothing stops a view pair from producing statements.

Part of the fix depends on the table metadata. To drop a foreign key and create it again, I need its definition as well as its name. To disable CHECK constraints, I need their names. The SQL Server metadata provider is being extended to read sys.check_constraints and to keep each foreign key as a name and definition pair. So SqlTable.ForeignKeys becomes a list of KeyValuePair<string, string>, and CheckConstraints is new. This code has to follow that type change. Any other user of ForeignKeys still needs a look.

Per changed table, I build matching lists of disables and enables. With DropKeys, each foreign key is dropped and later re-added with ADD CONSTRAINT and its definition: WITH CHECK when RestoreConstraintsWithCheck is set, WITH NOCHECK otherwise, so existing rows are not rechecked unless asked. Without DropKeys but with DisableForeignKeys, the current NOCHECK and CHECK CONSTRAINT pair stays. DropKeys takes precedence, and neither set means the keys are untouched. With DropCheckConstraints, the CHECK constraints are disabled and re-enabled rather than dropped, again with WITH CHECK when asked. With DisableDmlTriggers, the table gets DISABLE TRIGGER ALL and ENABLE TRIGGER ALL. All of this happens only for tables that actually have rows to change. The disables go in as the first batch and the enables as the last.

Views are skipped by looking at the changed side's object. That is the target when SourceToTargetDirection is true and the source otherwise. The check has to allow a null changed object, so such a pair falls through to the existing logic. I hoist the changed object up front and reuse it for the SqlTable cast. The IDENTITY_INSERT wrapping keeps working off that object.

Instead of duplicating the framing again, I collect the changes as a list of batches. I hand them to the helper SchemaSynchronization is gaining for its own script, JoinScript. I pass it the options, the changed provider, the before script, the batches and the after script. The third argument is null here, probably because the data side has nothing extra for that slot; I should confirm that against its signature. That way the USE, the before and after scripts and whatever option-driven handling JoinScript applies stay identical between schema and data synchronization. The class summary needs rewording to describe the options and the delegation. I should check that the output for a plain run with default options is still USE, before script, key disables, changes, key enables, after script. Any new header or wrapping JoinScript adds will show up in existing expected scripts, so those need reviewing.

Tests should pin down several cases. DropKeys alone should give DROP CONSTRAINT before the changes and ADD CONSTRAINT with the definition after, with WITH NOCHECK by default and WITH CHECK under RestoreConstraintsWithCheck. DropKeys should win over DisableForeignKeys. DropCheckConstraints should wrap only tables that have CHECK constraints. DisableDmlTriggers should wrap every changed table. An included view pair should produce nothing. A table with no differing rows should get no disables at all. The UI test helpers can drive this through the Synchronize wizard and compare the saved scripts. They tick the option rows, optionally choosing Execute first since the data options' rules follow the output choice.